The HOTAS profile schema version is written as the literal 2 in several places in the controller setup code. That includes building a fresh profile after a scan, stamping the version on save and on share, and the demo and self-check profiles. When the schema moves on, every one of these has to be found and edited by hand. Missing one means saved, shared or test profiles claim the wrong version. The schema version should come from one place that the inspector owns, so that every profile the setup form creates or writes stays in step with it.

Right now ControllerSetup hard-codes SchemaVersion = 2 in several places. The rescan path creates a new HardwareProfile with it when hotasProfile is null. The save path stamps it before serializing with JavaScriptSerializer. The share path stamps it after HardwareInspector.Validate and before ShareableCopy. In this file the demo hotasProfile and the actions-only profile use it, and another self-check builds a conflict profile with it. None of these values is wrong today. The trouble is that the number is repeated, and nothing ties it to the version that HardwareInspector expects when it validates or reads a profile.

I want one source of truth, HardwareInspector.CurrentSchema. The inspector is the component that validates profiles, so it is the natural owner of "what version do we write". I could put a private constant on ControllerSetup instead. But that only moves the duplication, because the inspector probably still has its own notion of the version. A form-local constant would also leave the self-check files pinning the same literal on their own. The demo and test profiles should use the constant too. If they kept 2 while the saved profiles moved to a newer version, the checks would be exercising an old schema without anyone noticing.

Edge cases are small. SchemaVersion is an int property, so CurrentSchema should probably be an int constant; a const also works in object initializers. Save still overwrites whatever version was read in. That behaviour is intended, and it stays. The comment above the save stamp still says "schema version 2". It will be stale once the value is indirect, so I should reword it or at least check it before finishing. I also need to confirm that CurrentSchema exists on HardwareInspector with the value 2 today, so that this is a pure refactor and output files do not change.

For tests, the existing self-checks already build profiles with the literal 2 and run HotasModel.Conflicts on them. Those should keep passing unchanged. A useful extra check saves or shares a profile and asserts that the written SchemaVersion equals HardwareInspector.CurrentSchema. Another asserts that a profile the form stamps passes HardwareInspector.Validate. That ties the writer and the validator together.